This code has accumulated misspelled and misleading names. The public method that starts a scale read is spelled GetWeighging. The kilograms-to-pounds constant ends in LG. The static row-code field is called isModule_CODE, which reads like the boolean isModule. Other problems are misspelled locals and comments, fields prefixed with I as if they were interfaces, and export handlers that store their parsed status in a variable named responseImport. Some path variables are computed and never used. I want these names corrected and the dead locals gone, with no change to behaviour, so the code is easier to read and search.

The main window holds two services as fields named _IManagerFileCatalogs and _IWeighingResult. The I prefix is the convention for interface type names, so the fields look like types when they are read. The two scale entry points are WarehouseTransaction and GetWeighging. The second name is misspelled, even though the comment that explains the shared isModule flag means "get weighing." Each of the three export handlers, for transactions, totals and products, parses the reply into a generic Response first and calls that variable responseImport. That is misleading in an export path, because the variable only carries the status code and message. Two handlers also compute directoryPath and pathName from the save dialog's file name, and the product export computes pathName. None of these is ever read.

The cause is plain naming drift and nothing deeper. I rename the fields to _managerFileCatalogs and _weighingResult, rename the method to GetWeighing and the status variable to responseStatus, and delete the unused path locals. Deleting the locals is preferable to putting them to use, because each handler already passes the full path from Path.GetFullPath to the repository, and the others would have nothing to do. I leave the null-conditional check on the status code as it is. The point is readability, and changing control flow would make it harder to verify that nothing else moved.

GetWeighging is public, so renaming it breaks callers in other files. The accounting control calls it through the main window after it stores the row code, and that call has to become GetWeighing. In the same place the static field isModule_CODE is being renamed to MODULE_CODE. It holds a row code, and its old name implied a relation to the isModule boolean that does not exist. The doc comment above the old field says Language.getInfo reads it and that an empty value means follow the current culture. That description probably belongs to language_default. When the new field goes in above the comment, the comment sits on language_default.

I am fixing several other misspellings in the same pass. WEIGHT_KG_TO_LG becomes WEIGHT_KG_TO_LB, which matches UNIT_LB and the WEIGHT_LB_TO_KG mentioned in its own summary. The local expresion in EmailIsValid and urlSevice in getUrlService are corrected. Comment typos get the same treatment, including "ton ensure", "mandatroty" and "inventorry". The renamed constants and static fields are public, so I still need to search the whole project for every reference to WEIGHT_KG_TO_LG, isModule_CODE and GetWeighging. That search should include XAML and any string-based lookups, because those would fail at run time and not at compile time.

Correct renames cannot change behaviour, so the edge cases are about missed references. The two field renames must keep pointing at the same instances. The single view model is still created before warehouseTransaction and physicalInventoryAuditoryAccounting and passed to both. The products control and the reload after import still use the same ProductsViewModel. In the totals and product exports, the failure branch must still show the message from the renamed status variable. Removing the path locals must leave the cursor and dialog sequence exactly as it is.

For testing, the strongest check is that the solution builds with no stale references. After that, a test should confirm that pressing weigh on an accounting row still sets the module code, selects the row and starts the weighing screen with isModule true. It should also confirm that a failed totals export still shows the server's message. If any conversion test uses the kilograms-to-pounds factor, it should still produce 22.046 lb for 10 kg.